The test helpers each build their own copy of the message box hierarchy by hand, with different child names and different missing pieces. Neither matches what the game scenes build. The tests should use the same message box the scenes create, so they exercise the real layout and stay in step with it.

Today the test helper MessageBox() builds a Canvas holding a MsgBoxMgr and a MsgBox. It gives the box txtMsg, 1btn and 2btn, and a msgAutoHide notice with children "Text", "ImgQuality" and "ImgItem". Another test fixture has its own BuildMsgBox. That one adds a slider and txtTradeNum, and names the notice children "txt", "bg" and "img". It also sets colorQualities and sprQualities on UI_Assets. The two copies have already drifted apart from each other, and probably from Start.Scenes.MessageBox, which is what the scenes actually build. The scene builder already creates the manager, the box, the buttons and the notice with their children in order.

Rather than patch either copy, I make Start.Scenes.MessageBox internal and call it from both places. For that to work, the scene builder has to cover what tests need. So I add the trade panel to it: txtMsgTradeInfo, txtTradeNum, and sliderNum wired to OnSlider. The tests probably reach the internal method through the test assembly's access to Start, but that still needs a look. The fixture's UI_Assets setup goes away. Since the scene method is described as holding the quality assets, it likely supplies those now, though I should confirm. A test should open a message box and a trade prompt, click a button, and check the box closes without missing-reference errors.